Several cheetah actions misbehave. Tapping Jump is sometimes ignored, and sometimes acts late or twice, because the press is not reliably seen. The pauses after eating and drinking do not follow the animation: they use a fixed few seconds, so control comes back before the animation ends. The pickup timing reads the wrong clip. Taking damage that drops health to zero or below still sends the player back to the checkpoint, the same as a near-death step-back. Jump should respond once per tap. Eat, drink and pickup should wait for the real clip length plus their extra seconds. The checkpoint return should apply only while the cheetah is still alive.

The jump check calls CrossPlatformInputManager.GetButtonDown("Jump") in the same routine that runs stamina and attack logic. That routine is probably driven by FixedUpdate. GetButtonDown is true for one rendered frame only, so a fixed step can miss it or read it twice. I will latch the press in a new Update that only sets a flag while the flag is clear. The jump handler then reads the flag and clears it at once, before the stamina check, so a refused jump is consumed too. Reading input directly in Update and moving the jump there would pull physics work out of the fixed step, so a latch is the smaller change.

The eat and drink paths pass anim.GetCurrentAnimatorClipInfo(0).Length + 5 (or + 2) to WhileEatingOrDrinking. That is the number of entries in the clip-info array, not seconds, which explains the short pauses. I will use the first entry's clip.length. Right after a Play call, the clip info still describes the old state. So I will call anim.Update(0) first, and do the same in Pickup, which already indexes clip.length but can read the previous clip. One risk remains: if layer 0 has no clip, indexing [0] throws. That needs a check against the controller setup.

In the damage routine, the condition Health <= 10 also matches zero and negative health, so a killing blow starts ReSpawnAuto and logs "Cheetah Step Back". Adding Health > 0 limits the step-back to a cheetah that is low but alive. Death is probably handled elsewhere and should run on its own; I should confirm that path.

Tests need to follow. The low-stamina jump test must wait briefly after tapping, since the flag is consumed on the next fixed step. Tutorial and hunt tests that timed the eat and drink pauses must wait longer, now that the pauses use real clip lengths. I also need to check after the drink that control returns only once the longer wait ends. A test should also pin down that lethal damage does not trigger the checkpoint respawn.